Hardware back on the foreign-medicine search page does not reliably close what is open. If I leave the page while the ailment result popup is showing, then come back and search a medicine by name, back no longer closes the new medicine popup. Back also does nothing useful while the Italian medicines selection list is open. Back should close exactly one open layer per press: the Italian list first, then a result popup. That should hold no matter how the page was left before.

The manager's OnRaiseBackButtonPressed walks a fixed priority order: country list, ailment list, focused drug field, ailment popup, drug popup. The Italian list is not in that order. When the page context is entered again, the manager resets the ailment input but leaves DisturboPopUpIsVisible and FarmaWorldPopUpIsVisible as they were. So after leaving with the ailment popup open, the stale flag stays true. The next back press then targets the ailment popup instead of the medicine popup that is actually on screen. I'll clear both popup flags on entry. I'll also add a FarmaciItaListIsVisible branch, after the ailment list, that calls HideFarmaciItaSelectionList.

That branch only works if FarmaciItaListIsVisible is accurate. Today it is fed by a OneWayToSource binding on the BackButton label. Hiding the container does not change the label's own IsVisible, so the flag probably never drops back to false. I'll bind the container's IsVisible instead. Hide already sets the container's IsVisible to false before removing it, so the view model hears that the list closed. Tracking the flag by hand in the manager would mean duplicating every open and close path, so I'd rather keep the view as the source.

The tests need to pin down both cases. The first leaves the page with the ailment popup open, returns through home, and searches Tylenol by entry. One back press must leave no buttons on the page. The second checks that back removes the ListView. It then reopens the list, filters by "tachi", picks Tachipirina and searches. A back press must then clear the result.